Tooth-code validation rejects supernumerary values that our own conversions produce. In FDI, a complete value such as "911" fails because only the plain FDI list is accepted. In Universal, a deciduous supernumerary code with an uppercase "S" suffix, such as "ES", also fails. Both should be accepted as valid complete inputs.

Right now, when complete is true, the FDI branch of the value check accepts only values in CorrectFDIValues. A supernumerary "9xx" form passes only while the user is still typing, and the comment says so on purpose. The Universel deciduous branch matches "^[a-tA-T]{1}[s]?$", which allows either case for the letter but only a lowercase 's' for the suffix. The new test shows that CodeFromFDI("951") is expected to pass the Universel check, so the suffix the conversion emits probably is, or can be, uppercase. I still need to look at CodeFromFDI to be sure. The result is that valid codes created by the conversion get rejected by the validator.

For FDI I'll call CorrectFDIToothNumber(value), which should accept a listed number or its 9-prefixed supernumerary form. I'll check whether it already exists and that it rejects odd values like "9" or "99x". For Universel, I'll widen the suffix class to [sS]. That is the smallest fix and stays consistent with the letter, which already allows either case. Both comments need rewriting. The test should check "911" in FDI and the converted "951" in Universel, and it should restore the system in a finally block.